When reading the calendar's .ics file fails partway, the file stream and reader are never closed, so the file handle can stay held until garbage collection and block later reads or writes. The file should always be released, whether the read succeeds or throws.

The method currently opens a FileStream on CommonControls.Common.FilePath, wraps it in a StreamReader, reads everything into objComDataFunc.strIcsFile, and then explicitly calls Close on the reader, Close on the stream, and Dispose on the stream. Those cleanup calls only run on the success path. If the constructor of the reader, DiscardBufferedData, or ReadToEnd throws, control jumps to the catch block and the handle stays open until finalization. That probably causes sharing errors when the calendar file is touched again soon after.

I'll nest both objects in using statements so disposal is guaranteed even when an exception occurs. Disposing the reader also disposes the underlying stream, and disposing twice is harmless, so stacking both is fine. The outer try/catch stays as it is, so error handling is unchanged. A test should force a read failure and then confirm the file can be opened again right away.